Segment loading handles unavailable amounts in two places: the data layer zeroes them after every fetch, and the segment constructor turns nulls into 0. I want one plain mapping where the segment takes exactly what the row holds, so the behaviour is easy to follow.

Right now the data-access fill for capacity segments overwrites TotalUnavailableAmountTrans and UnavailableNotTakenTrans with 0 on every row and calls AcceptChanges. The segment constructor then guards the same fields with IsTotalUnavailableAmountTransNull and IsUnavailableNotTakenTransNull, falling back to 0m, with a comment saying stored segments start with none. That is two layers enforcing one rule. I am removing the zeroing from the fill, which now returns the filled table directly, and making the constructor copy both Trans values from the row as they are. The related resource-code and document-row workarounds come out together with this.

The risk is a row whose Trans columns are null. The typed getters probably throw in that case unless the dataset columns default to 0, so I need to check the column definitions before relying on the direct read. A test should load a freshly stored segment and confirm that both amounts come out as 0 without an exception.